The usage text printed by googleinterface.exe has ragged columns: the descriptions for the command, token-folder and application-name options start one column off from their neighbours. Someone reading the help to set up the Google sync should see the explanations line up, so the option list is easy to scan.

WriteUsage builds each help line by concatenating two spaces, an option-name constant, a "=VALUE" placeholder, a hard-coded run of spaces and the description. The padding is typed by hand per line, so it only aligns if each run was counted against that constant's actual length. For the lines built from c_commandType, c_argFile and c_argAppName, the padding is probably one space short, which pulls their descriptions one column left of the rest. The fix I intend is to add one space to the padding of exactly those three lines and leave the other seven lines and all wording unchanged. I need to check the string values of those three constants to confirm that one space is the right amount.

I could compute the padding from the longest option name with PadRight, which would keep alignment correct if a name is ever renamed. But the fault is limited to three strings, and redoing every line for a cosmetic help text is more than is needed, so I will keep the hand-typed form. A test can capture console output from WriteUsage and check that, on each option line, the description starts at the same character position.